Code that reads user info uses bare numeric indexes, like `GameData.UserInfo.getInt(3)` for the player's level and `getInt(23)` for the tactic slot count. These numbers don't say what they mean, so the code is hard to read and easy to get wrong. Every read of a user-info field should state which field it is by name.

In `GDTactic`, when tactic data comes back for a scene, the code stores the player's level as `GameData.UserInfo.getInt(3)`. It then loops `i` from 0 up to `getInt(23)`, the number of tactic slots the user has. A reader has to know that 3 means level and 23 means tactic count. The same magic numbers appear in tasks, resources, GUI switches, city checks and army screens. Because they are repeated everywhere, a typo or a reordering of the user-info layout would break things silently.

I'll add named index constants on `GDUserInfo`, such as `IDX_level`, `IDX_nTactic` and `IDX_nTactic0Vice`, and use them at every call site except the `getInt(14)` cup-count read. I'm choosing constants over a typed accessor per field because `getInt` stays as it is, and each call keeps exactly the same value and behaviour. Each constant must equal the number it replaces; a test should check for example that `IDX_level` is 3 and `IDX_nTactic` is 23. Some literal indexes, such as `getInt(14)` for the cup count, probably still need constants later.